The product maintenance screen has no tests of its own, even though it holds the rules users rely on every day. These include the supplier-based code that is filled in for a new product, cost and markup figures worked out from the case and loose quantities, lookup by either barcode, and the refusal to delete a product with stock ledger entries. They also include the duplicate-code, unit and markup checks, and the transfer tab's export by supplier or by inactive status. I want tests that drive the screen the way a user does and pin each of these behaviours, so that later changes cannot quietly break them.

The existing tests in this class cover the password gate that opens the product screen and some data access through ProductDao2, but nothing drives frmProduct itself. The screen is reached through the shared default instance, MyProject.Forms.frmProduct. Once a new test shows that instance, it stays open for every later test. The password gate test checks that the right password opens the product screen, so it needs to start with that form hidden. Otherwise it could pass only because an earlier test left the screen open. Hiding the form at the top of that test keeps it honest.

Most of the new tests start the same way, so I'll write a helper that types a new product for supplier TPR as a user would. It ensures the supplier exists with TPR001, adds the CS and PC units if they are missing, clicks the new-record button and enters "tpr" as the supplier code. It then fills in the cost, case and loose units and quantities, and the markups. It presses Enter on the markup boxes so the screen's own calculations run. When no code is given, the screen should suggest TPR002, the next one after TPR001. A cost of 1200 over 12 gives 100.00 per case and 8.33 per loose piece. A 25 markup yields 125.00 and 10.41. A scheme of 130 gives back a markup of 30 and 10.83. The empty fourth markup shows 0. Asserting these exact strings pins both the formulas and how they are rounded and formatted.

The round-trip test saves the product and expects "Record save" with the code box locked. It then checks that getProductCode finds the product by either barcode, since a scan may read either one. Next it seeds 36 GOOD units in STOCKLEDGER and reloads the product by typing the code in lower case and pressing Enter. It expects the details, the stock of 36.00 and the ADMIN creator to come back. After a description edit it expects "Record updated". The delete path has three cases. While the ledger row exists, delete must refuse with "Unable to delete Pcode have entry in GL". After clearing the ledger, a declined confirmation must leave the row in place, and an accepted one must delete it and unlock the code box. I clear TPR stock ledger rows at the start so a failed earlier run cannot poison this one.

The refusal test uses TPR001 as the code and expects "Product code already used". It then moves to TPR009 with a third markup of 150 and expects "Unable to save, markup 3 is too high". After that it sets an unknown loose unit while the high markup is still there and expects "Unable to save invalid MLS". That pins the order of the checks: the unit check comes before the markup check. The test ends by asserting that TPR009 never reached the table.

The transfer test seeds TPR001 and TPR002 and marks TPR002 inactive through LOCKNA. It writes into a temp folder. On the transfer tab the Excel and company options should be disabled. Exporting by supplier with no supplier selected must give "Supplier is required". Picking a supplier in the combo should switch the filter to supplier by itself, and exporting should then report 2 products in PRODUCT_TPR.xml. For the inactive export I read the file back and check that TPR002 is in it and TPR001 is not. I don't count the rows, because other tests may leave inactive products behind. The test switches back to the first tab so the next test finds the screen as it expects.

The product list button has a handler that opens frmProductSearch in PRODUCT mode, like the other search dialogs on this screen. These tests do not exercise it, and that screen still needs a look.